Validation rules VR.PRIBEZA.GEN.428211 and VR.PRIBEZA.GEN.428212 report duplicate Pay As You Go Withholding payment type codes ("DFRW" and "DNOABN"). When the last withholding tuple in a submission has no payment type code child, building the error location crashes instead of returning the validation error. The error should be raised normally, pointing at the last tuple that actually carries the payment type code, so submitters get a proper message instead of a failure.

Today, when either duplicate-code rule fires, the location is built by taking tuples.Last() and calling ChildElements.First on it, looking for "IncomeTax.PayAsYouGoWithholding.PaymentType.Code". That assumes the final tuple has that child. If the final tuple omits the payment type code, First throws. If its ChildElements is null, it throws too. Either way an unhandled exception replaces the intended ProcessMessage. The rule has already found duplicates, so at least one tuple does hold the code. The only bad assumption is that it is the last one.

I want to filter before picking. Calling tuples.Last with a predicate that needs ChildElements to be non-null and to contain an element of that name selects the last tuple that can supply a location. Then First on its children cannot fail. I considered FirstOrDefault with a null fallback, but that yields an error with no useful location. Narrowing the search keeps the pointer on a real element. The same change applies to both the DFRW and DNOABN branches, which are identical apart from code and rule identifier. The other rules in this file probably need a look for the same tuples.Last().ChildElements.First pattern.

Tests should cover a submission with two DFRW tuples followed by a tuple that lacks a payment type code. The expected result is error 428211 with a location on the second DFRW tuple's code element. The same case with DNOABN should give 428212. The ordinary case, where the last tuple has the code, should still point at that last tuple.